In the auction HUD, the "view plot" button for a tile auction keeps pointing at the plot from the first auction it was set up for. When a later tile auction starts, pressing it jumps to the old plot instead of the one being auctioned. The button should always show the plot of the tile auction that is currently running.

Right now the initialization code calls findPlotButton.SetData once, with a GuiActionInfo of action 70 that carries game.getAuctionData() at that moment. The comment there even admits the value is read only once, so for tile auctions the button's target is fixed to whatever auction data existed then. DoTile only turns the button on and fills the header, name and description text. The description already calls game.getAuctionData() fresh each time, so the text and the button can disagree about which plot is on sale.

The simplest fix is to make the same SetData call inside DoTile, using the current auction data, so the button is rebuilt whenever the tile view is prepared. It takes the event handler from APP.HUDDirector.GetMainEventHandler(), the same source init uses. I'll keep the init call as a starting value and update its comment. I still need to check how often DoTile runs: probably on each refresh while a tile auction is active, which would make repeated SetData calls harmless but worth confirming. A test should run two tile auctions on different plots one after the other and check that the button's action data equals the second plot.